The weapon models no longer build against the current mesh builder: some Taper and Prism calls pass their side count under an argument name the builder's methods don't accept. These calls need to compile again and still produce the same wrist bands and grip rings, with unchanged shapes.

The wrist bands in BuildModel call b.Taper with the named argument Sides: 12. A grip elsewhere does the same on b.Prism with Sides: 8. C# matches named arguments case-sensitively. Sulfuras already calls these methods with sides:, so the builder's parameter is probably the lowercase sides. The capitalised form then fails to bind and the file doesn't compile. The fix is to spell the name the way the signature does.

I could pass 12 by position instead. But Taper has other optional parameters after the radii, and sides sits somewhere among them, so a bare number would be fragile and harder to read. The named form keeps the intent clear. Alongside this, the builder's other optional parameter and the grain option on MaterialSpec appear to go by different names now, so every call site using curve: or tiling: needs the same treatment. I still need to search the project for any I've missed. Nothing should change in the geometry. A test should confirm everything builds and that the bands keep their 12 sides and the grip rings their 8, with the same vertex counts as before.